The gradient color builder for cartesian plots no longer compiles. It still refers to the gradient unit member by its old lowercase name, userSpaceOnUse, but the enum now uses PascalCase names. Other enums in the codebase have moved the same way, for example HAlign.Center and VAlign.Middle. The out-of-range gradient and the ranged gradient, in both normal and swapped-axis layouts, must build again and keep their behaviour, with user-space coordinates. This blocks the library build.

This method builds a linear gradient color from the axis scale. When an out-of-range color applies, it builds two stops of that color, spanning nullable1 to nullable2 with a 1E-05 pad on each side. Otherwise it builds color stops through _buildColorStops over the same bounds. In each case it picks vertical or horizontal coordinates depending on _isSwapedAxes. All four constructor calls pass GradientUnits.userSpaceOnUse. I expect the GradientUnits enum now uses PascalCase members, so that name no longer resolves.

The fix is to rename each of the four references to GradientUnits.UserSpaceOnUse and leave the coordinates, padding and stop lists alone. I could add an alias member to the enum for backward compatibility, but the other call sites already moved to the new casing (HAlign.Center, VAlign.Middle), so I'll stay consistent. I still need to search the project for any other lowercase GradientUnits uses, since they would fail the same way. Code that maps the enum to a string, such as SVG output or JSON, also needs a look. If it derives the string from the member name, the casing change could alter the emitted value.

A test should cover both the swapped and unswapped axes, with and without an out-of-range color. It should check that the gradient uses user-space units, that the endpoints match the bounds (padded by 1E-05 in the out-of-range case), and that the stops are unchanged.